The headless test driver's click command can't reach buttons inside lists built by cloning one template, because every row has the same name and the lookup always lands on the first one. A handler that throws also kills the whole run, whereas Unity would log the exception and keep going. Scripts need a way to pick a specific row, the tree dump has to show enough to write that path, and clicks should behave more like a real pointer click.

Right now Click hands the path to GameObject.Find and then calls button.onClick.Invoke() directly. Find can't tell between siblings that share a name, so cloned rows can't be told apart. Invoking onClick also skips the Button's own click handling, probably including its interactable/active checks, and any exception from a listener propagates and ends the program. My fix is to resolve paths myself. The first segment matches a root object by name in Engine.AllGameObjects. Each later segment is parsed as an integer child index when it is one and is below childCount, and otherwise falls back to Transform.Find by name. A missing segment returns null, so the existing "no button at" message still fires.

I'd rather extend the path syntax than add a separate index argument, because paths then stay one string in scripts. The catch is that a child literally named with digits loses to the index whenever the index is in range. Clicking now goes through OnPointerClick with a fresh PointerEventData(null), wrapped in a try/catch that calls Debug.LogException. RunFrames(1) then runs as before. To make indices discoverable, Print prefixes each line with GetSiblingIndex(). A test should cover clicking the second of two identically named cloned rows, a name fallback, an out-of-range index, and a throwing handler that is logged while the next command still runs.